Find User can look up the wrong user. When someone types a new id over the old one in the id box and then asks to find, the search can use the previous id instead of what is on screen. The same problem probably affects the user health check. The lookup should always use the id the user actually typed.

Both btnFind_Click in the Find User form and btnCheck_Click in the user health tool read nudUserId.Value. A NumericUpDown probably only commits typed text to Value when it validates, for example when focus leaves the box, so a freshly typed id can still be missing from Value when the lookup runs. Reading nudUserId.Text and parsing it with int.Parse uses exactly what is shown. I could instead force the control to validate before reading Value, but parsing Text is the smaller change and is the same in both handlers. Typed text is probably not clamped to Minimum or Maximum, and empty or non-numeric text would make int.Parse throw. That still needs a look.

The test should copy how a user types, not set Value. It sets Text to "8", finds, and expects the not-found message. It then sets Text to "7" over it, which is a single text change like typing over a selection, and expects "@FrmFindUser_KEY_1" followed by the site id. If the second lookup used a stale Value, the registered user would not be found.